The hecho controller's Index actions bypass the controller's shared data context, so injected contexts (as in tests) never see their writes. Deleting a missing hecho throws instead of returning not-found. The Index form post should also require an antiforgery token.

Both the GET and POST Index actions build their own norvator_syladorEntities, while every other action uses the controller's db field. A test that hands the controller a context and then checks db.agresor.Find(2).agresor_familiar after posting probably never sees the new agresor, because the write goes to a separate context. That separate context is also never disposed with the controller. Pointing both locals at this.db keeps the rest of each method unchanged and fixes both problems. I keep the local variable rather than rewriting every use.

DeleteConfirmed passes whatever Find returns straight to Remove. For an unknown id that is null, and Remove fails. Returning HttpNotFound, as the other lookups probably already do, fixes this. The POST Index gets ValidateAntiForgeryToken. Its view probably needs to emit the token, which I still need to check. The test should assert that the attribute is present and that the posted agresor lands in the controller's context. The routing registration in Application_Start also gets a small import tidy-up.